The battle scene's UIGame singleton is reached under several different names across scripts: _instance, m_UIGame, and an unreadable one. This is confusing, and callers break whenever one of them goes away. I want every caller, including the hit-result panel, to use one consistent, readable accessor.

UIHitResult.OnEnable fills the five count labels every time the result panel is shown. It reads m_PerfectNumber, m_GreatNumber, m_NiceNumber, m_GoodNumber and m_FailNumber through UIGame._instance. Other scripts reach the same controller as UIGame.m_UIGame, and UIStarRemind uses an unclear one-character name. UIGame now exposes a single static, Instance, which is assigned in Awake. So each caller has to move to it, or it stops compiling once the old names are gone. The alternative is to keep _instance as an alias. I'd rather not, because that keeps the inconsistency alive. The change here is mechanical: swap the accessor and leave the fields and the OnEnable timing as they are.

The precondition doesn't change. Instance is null until UIGame's Awake has run, so the panel must not be enabled before the battle scene is up. I'm updating the summary comment to name Instance. GoldFly, UIPause and UIStarRemind change the same way, and any remaining references elsewhere still need a search. A test should enable the panel after setting the counts on UIGame and check that each label matches its field, with miss taken from m_FailNumber.